The combined subgroup form still works with bare numbers. The add/edit mode is compared against 0, 1 and 2. The add/subtract action for each subgroup slot is written as 1 or 2 when saving and read back as 1 or 2 when displaying. Only comments explain what these numbers mean, and the save path and the display path must agree on them. The numbers should be replaced with the project's named values, matching the other subgroup forms. Behaviour and stored data must stay exactly the same.

Today the form compares msiAddEditMode and siAddEditMode with literal 0, 1 and 2. In the setup routine, 0 sets the "Add" title and loads defaults. 1 loads the stored subgroup for change. 2 loads it for copy and then resets mintSubgroupID to 0 and msiAddEditMode to 0. The save routine calls DB_Insert when the mode is 0 and DB_Update when it is 1. For each of the four subgroup combos, the action is stored as (byte)1 if the button shows the plus sign and (byte)2 otherwise. DisplayData_ButtonImage switches on 1 and 2 to choose the plus or minus image. The only thing tying the two ends together is a comment warning that they must use the same mapping.

The problem is readability and drift, not a wrong result. A reader has to trust the comments to know what 2 means, and a later edit could change one side of the action mapping and not the other. The other subgroup forms are being moved to named values at the same time: the dynamic and static forms use SS_Data.geDataAddEditMode, and a list form uses SS_Constants.Membership_AST_Types. This form should follow the same pattern.

I will use SS_Data.geDataAddEditMode.Add, Edit and Copy for the mode checks, and SS_Subgroups.geCombinedSubgroupAction.AddSubgroup and SubtractSubgroup for the action codes. I will keep the casts to short and byte. The fields and class properties keep their current types, so nothing outside this form needs to change. I could define local constants in the form instead, but shared enums keep every form and the data layer on one definition. I will keep the existing behaviour that any image other than the plus sign saves as subtract. I will trim the save-side comment so it no longer repeats the numbers, since the names now carry that meaning. The comment about keeping the two places in step stays.

The main risk is the stored values. The action codes are persisted, so I need to confirm that AddSubgroup and SubtractSubgroup equal 1 and 2. I also need to confirm that the mode members equal 0, 1 and 2, because callers probably still pass raw shorts into the setup routine. If any value differs, existing records would show the wrong sign or the wrong save path would run. In the switch, the case labels become casts of enum members. Those are still compile-time constants, so the switch compiles the same way, and its other branches are left alone. The copy path still sets the mode to Add after loading. Save therefore still inserts a new row, and the audit entry still reads as an add.

Some comments still describe the modes numerically, for example "Mode 0 inserts a row and mode 1 updates one". They stay accurate as long as the enum values match, so I can leave them. The sibling forms get the same substitution. One of them also renames msiExpandedHeight to mintExpandedHeight and simplifies its error handler, but that does not touch this form.

A test should check the round trip. Save a combined subgroup with a mix of plus and minus buttons across the four slots, then reload it in Edit mode. The stored action bytes should be 1 and 2 as before, and each button should show the same image. Add mode should reach DB_Insert and Edit mode DB_Update. Copy should insert a new row and leave the source unchanged. A small check that the enum members equal the old literals would pin the compatibility down directly.